The scene builders wire every button by hand, one line per button: find or create the child named "SomethingButton", then hook its click to the owner's OnClickSomething method. The home screen has ten of these and the option menu has fifteen, and other screens repeat the same pattern. The lines are long and nearly identical, so a typo in either the child name or the handler is easy to miss in review. I want each screen's conventional buttons declared as a short list of names, with behaviour identical to today: same children, same handlers.

Right now, after `Wiring.Fill(ui)`, the home screen wires Box, Quiz, Mission, Strengthening, Gasha, Shop, Friend, Wars, MyCollection and Option. Each one uses `Wiring.Add<Button>(ui.gameObject, "XButton").onClick.AddListener(ui.OnClickX)`. The `OptionMenu` does the same for fifteen buttons, from Tos through Close. Every line follows one rule: the child is the name plus "Button", and the handler is "OnClick" plus the name. The debug builder already encodes that rule in a loop. It uses `Delegate.CreateDelegate` to reach `"OnClick" + handler` and keeps names that already end in "Button". So the convention is real and already half-automated in one place.

I'll lift that loop into `Wiring` as `Buttons(Component owner, params string[] names)`. It does exactly what the debug loop does. It calls `Add<Button>` on the owner's game object, with the child named by the same EndsWith rule, and binds a `UnityAction` created from owner and `"OnClick" + name`. The home screen and the option menu each collapse to one call. The debug builder, the settings screen, the status and gasha dialogs and the others switch over too. That lets them drop their now-unused `using` directives. In this file `UnityEngine.UI` is still needed for `Text` and the remaining explicit `Button` lines.

The trade-off is compile-time checking. A method group like `ui.OnClickShop` fails to compile if the handler is renamed. The string form only fails when `CreateDelegate` runs during the build, and then it throws rather than silently skipping. I accept that: builders run at startup, and a missing handler surfaces immediately. The other pattern in the code, `Wiring.OnClick` with a field name, fits buttons held in serialized fields. It doesn't fit these, which are only looked up by child name.

Not everything fits the rule, and those cases stay explicit. The `loginBonus` and `bannerDialog` close buttons call `CloseDialog`, not `OnClickClose`. So does the loop that wires each nested `BaseDialogUi` under the menu. The gasha result's close handler is spelled `OnclickClose`, so the name-based lookup would not find it. The EndsWith rule matters for the debug names: "Server1Button" keeps its child name and binds `OnClickServer1Button`, while "ResourceMaster" gets the child "ResourceMasterButton" and binds `OnClickResourceMaster`. I should check that the handlers on `OptionMenu` and the other owners are found when they are declared on a base class or are non-public. I think `CreateDelegate` finds inherited public instance methods, but I haven't confirmed it.

Ordering stays as it was. Buttons are added in the same sequence, after the same `Fill` calls, so `Fill` still runs before these children are created. Splitting the option menu's list across two lines is purely for width.

A test should build each affected screen and check three things. First, every named child exists with a `Button`. Second, invoking its `onClick` calls the matching handler; a stub owner that records calls is enough. Third, a name already ending in "Button" neither doubles the suffix nor changes the handler name. A case with a deliberately missing handler should throw during the build. That pins down the failure mode I'm accepting in exchange for the shorter wiring.